When more than 100 objects are pending disposal, each Add runs an extra scavenge pass inline. That pass also advances every countdown, so under load objects get disposed sooner than the delay the caller asked for. The delays should hold no matter how many entries are pending. Only the timer's one-second ticks should count.

Right now StartScavenge does the same thing whether the one-second timer calls it or Add calls it because Count is above 100. In both cases it bumps each item's TotalSeconds by one and disposes items where TotalSeconds reaches Seconds. The inline call passes null as state, and the timer is also created with null state, so the method cannot tell the two callers apart. I'll have the timer pass the manager itself as state and increment TotalSeconds only when state is non-null. The inline pass still disposes whatever is already due, but it no longer ages anything. Adding a flag field or a second method would also work, but the state argument is already there and is the smallest change. The comment in Add that describes the shortening has to be rewritten, and so does the comment where the timer is created.

A test should add more than 100 entries with a delay of 3 and check that none is disposed before three timer ticks have passed. It should also check that the timer path still counts one per tick.